The public DHIS2 metadata classes for categories, category combinations, category options and option combinations have class-level summaries, but their public properties and constructors have none. The generated API documentation leaves those members blank, and the compiler probably reports missing XML comments for each of them. Every public member of these classes needs a short description. The description should say what the value holds: whether a string is a UID, a name or a type string, and what a list of references points to. Readers of the docs and IntelliSense then do not have to guess.

Each of these classes (Category, CategoryCombination, CategoryOption, CategoryOptionCombination) carries a class summary. Its lowercase auto-properties and constructors have no comments. The properties keep DHIS2's JSON names such as id, shortName, dataDimensionType and categoryOptions. So a reader of the docs sees only the bare name and type. It isn't clear that dataDimensionType is meant to hold one of the DataDimensionTypes strings. Nor is it clear that the lists of Identifier are references whose order matters. The parameterless constructors also look pointless unless you know they exist for the JSON reader.

I'll add one-line summary comments and change no code. Renaming the properties to PascalCase or turning the type strings into enums might look cleaner. But the names have to match the JSON the server exchanges, and other code probably already assigns these strings. So a rename or enum would be a behavioural change, not documentation. Turning the warning off would hide the gap without filling it.

The comments should describe only what the code does. For CategoryOption, shortName is documented as the same as its name. I should confirm that its constructor actually assigns it that way before writing it. For CategoryOptionCombination, I describe categoryOptions as one reference per category of the combination. That is how DHIS2 models it, but the class does not enforce it, so the comment should stay descriptive. Category's constructor already has a summary, so only the parameterless one needs a comment. CategoryCombination's full constructor gets a short note that dataDimensionType_ is a DataDimensionTypes string. The same treatment is going onto DataElement and the ini reader's private Section class, so the wording should match across files: "The X's UID", "An empty X, for the JSON reader", and "A …Types string".

There is no behaviour to test. What matters is that the build with XML documentation enabled stops reporting missing comments for these members, and that the generated docs show text for each property and constructor. A quick check should make sure the class-level summaries and the existing constructor comment are untouched. It should also make sure every new summary is well-formed XML, with no stray angle brackets in the prose.